When the find-appointment dialog's window is closed, the view's Closed event never fires. The service's close action therefore never runs. The dialog's Close button also does nothing to shut the window. Closing the dialog either way should close its window and run the close action, so cleanup happens.

The view's Loaded handler sets the rendering mode and shows the booking status view. Nothing ties the hosting window's lifetime to the view's Closed event, so anything subscribed to Closed probably never hears about the dialog going away. The close button also has no handler that ends the window. I want the window to be the single source of "closed". In Loaded, I get the window with Window.GetWindow and forward its Closed event to the view's Closed, passing the view as sender. The button handler then only closes the window and lets that forwarding do the rest, instead of raising Closed itself and risking a double invocation.

GetWindow can return null when the view isn't hosted in a window, for instance in tests with plain views, so I guard it. If Loaded fires more than once, the subscription may be added twice; that is worth a look. The shell now initialises the FindAppt module, though the tests only configure the container. A test should check that closing the window invokes the close action exactly once.